Obstacles and pickups disappear while they are still on screen, because they are recycled about 5 units behind the rider with the camera 10 behind. Items should be recycled only once they have passed the camera, and the item pooling should be simpler.

Today the camera starts at z -10 and the rider at z 0. Game disposes an item once it falls |CAMERA_POS.z| / 2 ahead of the camera, which is 5 behind the rider and still in view. I am moving the camera to z 0 and the rider to z 10, so that threshold becomes the camera itself. Around this, the pooling has picked up extra guards. Item.Dispose keeps an isPooled flag so that a second call does nothing. GameScene.TakePooled loops over SafeObjPool<GameObject>.Get to skip objects destroyed since they were pooled, and NpcCar uses it too. I want the spawners to call SafeObjPool directly and Dispose to carry no flag.

Dropping these guards has a cost. A second Dispose would put the same object back into the pool twice. A destroyed pooled object would no longer be skipped. Before relying on this, I still need to check every Dispose caller and what SafeObjPool.Get returns after a level change or a pool GC. Dispose still strips any Rigidbody left by a glancing hit, so a reused obstacle cannot be knocked again. Tests should check three things: items are disposed only after they pass behind the camera, a disposed item enters the pool once, and a reused item comes back with no Rigidbody.